Spending a crystal on the bonus throws when nothing listens for the bonus, after the crystal is already gone, so the player loses it and the screen never returns. The match timer text also stays unset. Both should just work.

Right now the bonus branch takes one crystal with CrystalsManager.ChangeCrystalsCount(-1) and then calls OnRecieveBonus directly. With no subscriber that call throws. The crystal is already spent, and the cooldown reset and the ChangeMode back to GameMainUI never run. A null-conditional invoke fixes this. I won't move the crystal deduction after the event: the charge should happen even when nobody listens, and the rest of the branch has to run either way. A test should check that, with no subscribers, the count drops by exactly one and the screen becomes GameMainUI.

The timer bug comes from order. The code deactivates timerPanel and then calls GetComponentInChildren<Text>(). Without includeInactive, that call probably finds nothing on an inactive hierarchy, so timerText ends up null. I'll look up the Text first and then hide the panel. Passing true would also work, but reordering keeps the intent plainer. Whatever later writes to timerText should be checked for how it handled a null before.